When the hero drops a bomb, the bomb itself lands in the right spot in front of them, but its shaking mesh does not stay with it. The mesh should shake where the bomb lies, so the player sees the fuse warning at the actual drop point.

In PlayerScript's bomb branch I set damage, call BombDropShake, set TimeUntilExplode, and then call bomb.Trigger() before assigning bomb.transform.position to half a unit in front of the player. Trigger probably records the bomb's current position as the anchor for shaking ThingToShake. At that moment the pooled bomb is likely still at its parked position, perhaps ActorController.ResetPosition, so the mesh shakes around the old spot instead of the drop point. The simplest fix is to place the bomb first and trigger it second. I could instead make the shake logic read the transform every frame, but that reaches into shared shake code for what is only a wrong call order in one place.

Other callers of Trigger probably need a look for the same ordering. In the play test, after the existing checks that the bomb lands between 0.1 and 1 unit from the hero and that its audio plays, I will run 10 frames and assert that ThingToShake's position stays within 0.2 of the drop point. The later check that the explosion appears at that same point stays as it is.